In the installer, three resource-extraction calls for the whoosh sound, the Utilla DLL and the Utilla image sit crammed onto one line. The other extractions each get their own line. Put each extraction on its own line so the install steps are easy to read, review and edit.

The installer extracts embedded resources into the app directory one call per line: the hover, click and startup sounds. The WhooshSound extraction, though, has the UtillaDll and UtillaImage extractions, both headed for the catalog subfolder, appended to the same line. This is probably the result of a hurried edit. It does not change behavior, because the statements still run in order. But it hides two of the files the installer writes, makes the line far longer than its neighbours, and means a later edit or a line-based history lookup on any one of these files drags the other two along.

The fix is formatting only. I will split the three calls onto separate lines and keep their arguments and order exactly as they are. The shortcut and start-menu code that follows stays untouched. I considered folding all the Extract calls into a table driven by a loop, but that is a bigger restructuring than the problem needs, so I'm leaving it out. No test is needed beyond confirming the installer still writes the same files to the same paths.